The device group item detail presenter still uses an old permission name and an old shell name. Editing permission is checked against UpdateDeviceGroupItems, and the localize dialog is opened as LocalizeView. Both should match the renamed global permission and shell names used elsewhere, so that the feature keeps building and working.

In OnViewLoaded the presenter decides whether editing is allowed by checking GlobalPermissionFunction.UpdateDeviceGroupItems, then calls ChangeEditMode with that result ANDed with EditMode. When editing the device description, it publishes a CreateShellRequest with ShellName set to ShellCreatorNames.LocalizeView. The enum members appear to have been consolidated. Other presenters now open the localize dialog through ShellCreatorNames.LocalizeShell in place of Localize and CreateTranslationControl. So this presenter should use LocalizeShell too, and editing here should be gated on GlobalPermissionFunction.DeviceTask. I am only renaming references; I am not adding aliases to the enums.

Probably the old members no longer exist, so the file would not compile without the switch. I still need to confirm that DeviceTask is really the permission meant to cover device group item editing, since it is a broader right. A test should pin two things. First, a user holding DeviceTask gets edit mode and a user without it stays read-only. Second, the description edit publishes a request naming LocalizeShell.